On Mono, when the order-selection form's grid has focus but no rows, keys that move the current cell, such as Left or End, make the grid throw and can end the program. Such keys should do nothing harmlessly on an empty grid.

Today ProcessCmdKey on frmSELORDER catches Escape and Enter, closing or calling select_order and returning True. Every other key falls through to the base class. The body sits in a Try with an empty Catch, but that only covers this method. When the base passes a navigation key on, Mono's DataGrid with no rows throws inside its own cell-moving code. I can't catch that here, and it probably surfaces as a thread exception. The simplest guard is to swallow the key before the grid sees it: if DataGrid1.ContainsFocus and the bound DataView's Count is zero, return True. I use ContainsFocus rather than Focused because the grid may host an edit control. I read the count from DataGrid1.DataSource cast to DataView, since that is what the grid is bound to here. If the source isn't set, reading Count off the Nothing the cast gives throws; if it isn't a DataView, the cast throws; either way the existing Catch absorbs it.

Escape and Enter still get handled first. Keys typed elsewhere on the form stay untouched. The same guard belongs in the other grid forms: the report grid, gift card history, item selection and the main cart. Where a view is bound, setting AllowNew off also stops the read-only grid from starting an edit on an empty list. A test should open each form with an empty grid, click it, and send Left, End, PageUp, PageDown, Shift and Tab. It should then assert that no thread exception is raised.